When the room gacha hands out a room that is already at max level, the "get room" mission still counts it. Only real new or upgraded rooms should count. Separately, the route to the room gallery can crash when there is no main room.

Today the gacha result path in ScoreToUnlockRoom turns on m_UIRoomGacha, calls Init with title, roomInfo and maxLevel, and then always fires MissionManager.OnEvent(MissionEvent.GetRoom, 1). So a pull that only yields a max-level room, which adds nothing, still moves the mission forward. I mean to send that event only when maxLevel is false. That keeps the mission tied to rooms actually gained. I do not change Init; the UI still shows the max-level case the same way. In the branch that sets TutorialChecker.SetFirstGachaedRoom, a comment claims mainRoom was checked above, yet it is then dereferenced without a check. I want to guard mainRoom before setting isGoingToRoomGallery rather than rely on that claim. That way a missing main room just skips the flag instead of throwing.

A test should check that a max-level gacha result leaves GetRoom progress unchanged and that a normal result still adds one. The mission-tip bar test with "Get 1 room from the room gacha" probably depends on this event firing for real rooms. Other callers of GetRoom probably still need a look.